The test suites that need a scratch folder each make their own. PageTests creates temp directories and never deletes them, so junk piles up in the system temp folder. ComponentTests cleans up after itself, but only by overriding Dispose. Every test should get a scratch folder that is removed automatically when the test ends.

Right now the Harness base class only asserts in a virtual Dispose that Engine.errors is empty. ComponentTests creates its temp directory eagerly in a field initializer, even for tests that never touch it, and overrides Dispose to delete it. PageTests has a TempDir helper that creates a GUID-named folder under the temp path and never deletes it, and each test that uses it calls it once. I'll put one lazily created folder in Harness behind a Dir property, made with Directory.CreateTempSubdirectory. Only tests that touch it create it.

Dispose deletes the folder, if one was made, before the errors assertion runs. That way a failing assert can't skip the cleanup. Now that no subclass needs to extend Dispose, I make it non-virtual, which stops the override pattern from coming back. Both subclasses have to switch to Dir and drop their own helpers. The deletion is recursive because the tests write nested paths like languages/en.